The test class checks the missing-key report twice, once for AutoCAD and once for BricsCAD, with identical bodies that differ only in which session they start. Every wording or expectation change has to be made twice and the two copies can drift apart. I want one test that holds both hosts to the same expectation.

Today there are two facts. Each opens a session, sets USERI4 to 7, runs zzRockey4NDsrchzz, expects the KeyNotFound message, and asserts USERI4 is still 7. The only difference is the call to AutocadSession or BricscadSession. I could make it a Theory with member data, but passing the session starters as test data is awkward and would add plumbing for two cases. A plain loop inside one fact, over an array of Func<Session> holding the two method groups, keeps the body written once and reads directly. That needs using System for Func.

Because the session is declared with using var inside the loop body, each one is disposed at the end of its pass, so the BricsCAD session starts only after the AutoCAD one has closed. There is a trade-off. If the AutoCAD pass fails, the BricsCAD pass never runs, and the test name no longer says which host failed. I accept that for now. The expectation itself stays the same: the exact KeyNotFound text, and USERI4 left at 7 in both hosts.